The Vigent card reader copies the whole Torteto polling loop even though only its read command differs, because that command carries the controller address. Vigent should reuse Torteto's polling with its own command, so fixes to the loop reach both readers.

Today `TortetoKartOkuyucu.SeriPortOku` builds the eight-byte read command as a local on every call. A subclass therefore cannot swap in a different command without copying the whole method. That is why `VigentKartOkuyucu` derives from `KartOkuyucu` and carries its own serial-port setup, `Calistir` and polling loop.

I'll move the command into a protected instance field on the Torteto reader with the same default bytes, and have `SeriPortOku` read from it. The Vigent reader can then derive from the Torteto reader, pass its port, control and a sleep value of 70 to the base constructor, and replace the field with its addressed command. A virtual property would also work, but a plain field is the smallest step. The field is per instance, so separate readers with different addresses don't clash.

Ordering matters here. The field initializer and the base constructor run first, then the Vigent constructor overwrites the field. Polling only starts later, so it should see the addressed command.

The existing reflection test looks up the old Vigent-private field, so it has to fetch `okumaKomutu` from the base type instead. With address 150 (0x96), it expects exactly the Torteto default bytes, including the XOR checksum as ASCII hex. A test at a different address would usefully pin that the addressed command really replaces the default.